When the battery status service returns a status code that the app doesn't recognise, or returns none, the whole battery status check fails. This happens even if the other battery's result is fine. An unrecognised code should instead make that battery's recall state Unknown. The rest of the check should still succeed, so one odd response doesn't throw away a good result for the other battery.

In GetBatteryStatus, each battery's response sets RecallState by indexing `map[priResp.statusCode]` and `map[secResp.statusCode]` directly. If the service sends a code the dictionary doesn't contain, that lookup throws. A null code fails too, because dictionary lookups reject a null key. The exception probably reaches the method's error handling, so the call returns false and the user gets nothing. I'll check with ContainsKey first, using `?? ""` so a null code counts as a miss, and fall back to RecallStateEnum.Unknown. I'm doing this inline at both lookup sites instead of wrapping them in try/catch, because a missing key is an expected case, not an exceptional one. Both batteries need the same guard.

While I'm nearby, the redirector request creates a WebClient and only calls Dispose after DownloadString. If the download throws, the client is never disposed, so I'll wrap it in a using block. The existing test asserts failure on an unknown code, so it has to flip. It should give the primary battery an unmapped code and the secondary a known one. Then it should assert that the method returns true, the primary is Unknown, the secondary is NoRecall, and DateChecked is set.